The indicator configuration page declares its program and interface tabs with the generated ASP.NET control types. That ties the page to the compiled ASP namespace and limits what the page can reach on those tabs. The page should refer to these two tab controls through their code-behind classes instead.

In Panels_Computer_Assistants_SetIndicator_ConfigIndicator, the fields ConfigTabPrg and ConfigTabInterface are typed as ASP.usercontrols_config_configtabprgcontrol_ascx and ASP.usercontrols_config_configtabinterfacecontrol_ascx. Those are the classes the ASP.NET compiler generates from the .ascx files. They depend on dynamic compilation and on the exact file names. They also only expose members of the code-behind indirectly. I retype both fields as global::UserControls_Config_ConfigTabPrg and global::UserControls_Config_ConfigTabInterface. With the global:: prefix, resolution stays unambiguous even if a similarly named type turns up in a nearer namespace.

The other tab fields, such as ConfigTabIndicator, ConfigTabVisu and ConfigTabFunctionDesc, stay on the ASP types. Only these two tabs probably need the change, likely because their code-behind classes are being renamed or extended elsewhere. Before the change I need to confirm that those code-behind classes exist under exactly these names and inherit from UserControl. I also need to check that the .ascx Inherits attributes match, because otherwise the control assignment fails at runtime. A quick check is that the page compiles and that both tabs render and load their values.